The main menu's mode list parsing is confusing to work with. The comment and variable names describe each `mainmenu_modelist` record as "open,type,mode,state", but records are really laid out as id, type, open flag, mode. A note even warns that the arguments go to `SetModeClick` in an order that doesn't match their names. Anyone editing the config or this panel is easily misled. The parsing should describe the real layout, with the mode buttons behaving exactly as they do now.

Right now the panel reads `mainmenu_modelist`, splits it on ';' and then each record on ','. It puts field 0 into `openList`, field 1 into `typeList`, field 2 into `modeList` and field 3 into `stateList`. Then it calls `SetModeClick` with the type, `modeList[i] == "1"` as the boolean and `stateList[i]` as the last string. So the third field already drives the open flag and the fourth already supplies the mode. The only problem is that the names say otherwise, and a comment has to explain the mismatch. Field 0 is collected and never used.

I want to rename rather than reorder the call. The config is id,type,open,mode, so field 0 goes into `idList`, field 2 into `openList` and field 3 into `modeList`, and `stateList` goes away. The call then reads naturally as `openList[i] == "1"` and `modeList[i]`, and the warning comment about argument order can go. I'll update the format comment to "id,type,open,mode" and change the bounds guard to check `openList` and `modeList` in place of `modeList` and `stateList`. It is still always true after a successful parse. A record with fewer than four fields still throws, and that is unchanged. A test should feed a sample string such as "1,a,1,x;2,b,0,y". It should confirm that `SetModeClick` gets the same type, boolean and mode values before and after the rename.